When a meter read fails, the program stores a power log and an energy log record whose fields all hold a marker value, 0.00001, so a failed read can be told apart from a real zero. Today that marker is correct only on machines whose regional settings use a comma as the decimal separator. On other machines, such as en-US, the stored value is different, so failed reads get logged as wrong numbers. The marker should be exactly 0.00001 on every machine, whatever its regional settings, so the logs mean the same thing everywhere.

In the failure paths of this file, every field of the power log model `gltrnsp` is filled before `gltrans.GucLogKaydet` is called. That covers the phase voltages and currents, active, reactive and apparent power, frequency, THDV, THDI, CTR, VTR and the power factors. The energy log fields are filled the same way before `gltrans.EnerjiLogKaydet`: Import, Export, KVArLH, KVArCH and GorunurEnerji. Each value comes from `Convert.ToSingle("0,00001")`. The comments beside these lines already admit the trouble: the text is parsed with the current culture, and the comma has to be that culture's decimal separator for the result to be 0.00001.

That is the root cause. Convert.ToSingle on a string uses the thread's current culture. On a Turkish-configured machine the comma is the decimal point and the marker comes out right. Under en-US the comma is read as something else, probably a group separator, so the text most likely parses to 1 and not 0.00001. A value of 1 V, 1 A or 1 kWh looks like a plausible reading and not a failure flag. So on those machines a failed read is silently stored as real data, and anything that looks for 0.00001 to spot failed reads will miss it.

I could pass CultureInfo.InvariantCulture and change the text to "0.00001", or parse it once into a field. But nothing here needs parsing at all: the value is a compile-time constant. A float literal, 0.00001F, has no dependence on the culture, costs nothing at run time, and says plainly what is stored. It should also give the same float a comma-culture parse gives today, since both round to the nearest single. So records written on Turkish machines before and after this stay comparable. I will use the literal for every marker assignment in both methods and keep the field list unchanged.

The same pattern appears elsewhere in the project, and it has to be fixed together with this file so the marker is consistent. There is the `cm` model that fills the same power fields, the `gucLogModel` failure path, and a settings screen. On that screen "5,0" and "0,1" are parsed to set `nm_akim_yuk.Maximum` and check the low-current hysteresis range, and under en-US "5,0" reads as 50. There the fix is also literals: 5.0M for the decimal bound, 0.1 and 5.0 for the double comparison and the message text. The user-facing "0,1 (A)" in the message strings is display text, not parsed input, so it can stay as it is. The comments in this file that describe the culture-dependent parsing will no longer be accurate and still need a look.

Both blocks sit inside a `try` with an empty `catch { }`. A surprise from parsing would have been swallowed there, and the log call skipped without any trace. With literals, no parsing happens in these blocks any more. The stray double semicolons after some energy assignments do nothing and do not change behaviour. I also want to grep for any remaining `Convert.ToSingle`, `Convert.ToDouble` or `Convert.ToDecimal` calls on comma-containing string literals, so none are missed.

A test should set CurrentCulture to en-US, and then to tr-TR. For each, it should drive the failure path and check that every field handed to GucLogKaydet and EnerjiLogKaydet equals 0.00001F exactly. On the settings side, it should check that with Akim_Trafo 40 the maximum is 200 under both cultures.